Data-access methods in the PrivoRio namespace silently swallow every exception. When a query or lookup fails, callers just get back an empty or default result and cannot tell a failure from a genuine "no data" case. Failures should reach the caller so they can be handled or reported.

Six methods here share one pattern. They do their work inside a try, and the catch (Exception err) block is empty. Afterwards they return `records` or `record`. So any failure, whether a connection problem, a bad query or a mapping error, is dropped. The caller gets whatever the variable held before the failure, probably null or an empty collection. Bugs are hidden, and "not found" looks the same as "broke". I'll rethrow with a bare `throw;` in each catch. That keeps the original stack trace, which `throw err;` would reset.

Deleting the try/catch entirely would have the same effect. Keeping the catch leaves an obvious spot for logging later. The `err` variable then goes unused, so a compiler warning is expected. Callers that relied on the quiet fallback will now see exceptions, and they still need a check. A test should make the underlying call fail and assert that the same exception type propagates from each method.